The PLC drivers identify data types through several overlapping definitions: a type enum nested in the address class, loose integer constants in one driver, and a separate device-type class in another. These can drift apart and make the drivers harder to keep consistent. The Allen-Bradley memory-task code should use the one shared set of data-type codes without any change in behaviour, including the access flag it writes for each task row.

In this file, GetDeviceCount turns a requested count into word units for Word devices. A Word request keeps Number, DWord or Float doubles it, and Bit becomes 1. The task-configuration step then forces the task's DataType to the Word code, and the task table row marks Access with the read-only access mode. All of these go through enums nested in PlcAddress. Other drivers use PlcConstants.DataType_* or DeviceDataType.*, and those are moving to the same shared DataTypes enum. So this file should switch to it too and stop depending on PlcAddress's nested types. I could leave the nested enum as an alias, but then there would still be two definitions to keep in step.

The stored values matter more than the names. Type codes are masked with & 0xF and written into rows, so each DataTypes member has to carry the same integer as the PlcAddress.DataType member it replaces. For Access I plan to write the integer 1 directly, so the AccessMode reference can go. I still need to check that 1 is what ReadOnly meant. A test should pin down the GetDeviceCount result for Word, DWord, Float and Bit, the Word code set on a configured task, and the Access value in the generated row.